When saving inventory-count (盘点) details, a failed add or modify of a detail row only pops up an error box, and the loop keeps going as if nothing happened. A failed row should instead abort the whole save, so partial data isn't silently kept.

Inside the loop over detail rows, each new oPanDianDetail gets its 盘点批ID and goes to biz_PanDianDetail.Add, while an existing row goes to Modify. When either returns false, the code shows a MessageBox with "保存失败！" or "修改失败！" and then carries on with the next row. The save therefore ends half-done while the caller probably still treats it as a success. There is also a stray message box from deep inside the loop.

The fix is to throw an Exception with the same message text instead of showing a box. That stops the loop at once and hands the failure to the enclosing code. I still need to check the surrounding try/catch. Any rollback or user-facing message should happen there, and nothing should swallow the exception. A test should make Add or Modify return false and check that processing stops and the message reaches the user once.